The paging test checks only that a page postback moves StartRowIndex and MaximumRows. It never checks that the move makes the grid rebind, or that SetPageProperties with dataBind false does not. A grid that pages without rebinding would show stale rows and still pass.

The test builds a plain GridGroupingControl. It raises postback event "3" while MaximumRows is -1 and the window stays at 0. It then calls SetPageProperties(4, 2, false) and raises "3" again, which moves StartRowIndex to 6. RequiresDataBinding is protected, so the test cannot see whether the grid has asked for a rebind. I will switch the test to the small test subclass, which exposes it as NeedsDataBinding and is shared with the state tests. I prefer that to reflection.

After SetPageProperties with dataBind false, the flag should be false. After the paging postback, it should be true. The subclass constructor calls TrackViewState. That probably does not touch the binding flag, but it is worth a check. I leave the first, no-op postback unasserted for binding. The test now pins that paging through a postback requests a rebind, and that setting page properties without dataBind does not.